Log entries from the payroll data-access code are tagged with different layer values depending on which class raised them. Some classes tag failures as DataLayer and others as DBAccess, even though they do the same job: open a connection, run a command, read results. Anyone filtering or grouping the log by layer gets a split picture of one layer and can miss failures. Every data-access failure in these classes (insert, load, delete and report methods) should be logged under one shared layer value. The operation status returned to callers should stay as it is.

In this file every catch block in the KosurModavem2 methods calls Logger.Log with Logger.LogLayer.DataLayer, the exception, and a string naming the method. The insert, load and delete paths follow the same shape. An inner catch around the open/execute/commit step sets CanNotAccessDB. An outer catch sets UnhandledError. The load path also has an innermost catch around reading the record that sets InvalidArgument. The KosurModavem1 class logs the same kinds of failures under Logger.LogLayer.DBAccess. The personnel and report classes use DataLayer. One layer is being reported under two names.

The cause is that each class chose its layer tag on its own. No code path depends on which one it chose. The tag only matters to whoever reads or filters the log. So the fix is to settle on one value and use it in every data-access catch block. I am choosing Logger.LogLayer.DAL. It matches the naming the code already uses for this layer (GeneralDAL, the DALC namespace), so it is less arbitrary than keeping either DataLayer or DBAccess. If DAL is not yet a member of the LogLayer enum, it has to be added there. That is worth confirming before touching the callers.

Another option the code suggests is to leave the call sites alone and have Logger treat DataLayer and DBAccess as the same layer when it writes. I am not doing that. The source would keep two names for one concept, and the next class written would copy whichever one it happened to see. Changing the call sites means the code says what the log says. The change is mechanical: only the first argument of each Logger.Log call changes. The status assignments, the exception variables (ex, ex3, er, sqlex) and the method-name strings stay exactly as they are.

There are a few things to watch. The other DataLayer and DBAccess members of the enum may still be used outside the pay data-access classes. I should search the whole solution before deciding whether they can go. Removing them while any caller remains would break the build. Keeping them is harmless but invites reuse. Log consumers, such as any filter, report or configuration keyed on the old layer names, will probably need updating too, or those entries will silently drop out of views. Separately, some method-name strings in this file look mismatched. A delete method in the KosurModavem2 class is labelled DeleteKosurModavem1, and the InsertKosurModavem2 text appears in two different methods. I am not changing those here, but they deserve their own look, because they make the log harder to trace.

Beyond this file, the same substitution has to be applied to every data-access class: the KosurModavem1 class (from DBAccess), the personnel class and the report loader (from DataLayer), and any further classes a search for the two old names turns up. A partial sweep would leave the split in place. So the search result, not my memory of which files exist, is the checklist.

A test should drive each failure path of a representative method and check two things. First, the entry reaches the logger with the DAL layer. Second, the returned status is unchanged: CanNotAccessDB for connection or execution failures, InvalidArgument for read failures on the load path, and UnhandledError for failures before the connection is used. A simple way to force these is a bad connection string for the inner catch and a null entity argument for the outer one, probably with a capturing logger if Logger allows it. A source-level check that no data-access class still passes DataLayer or DBAccess would guard against the split coming back.